The field administration controller has fallen out of step with the business layer it calls. The entity lookups, the `Field` constructor, the update call, the field criteria and the parent ancestry call no longer match what the services now expect. The result codes it checks also no longer exist under the names it uses. Creating, editing, reordering and deleting fields should work again, and each outcome should be reported with the business layer's own result names. A successful create should answer `AddSuccess`, and a duplicate label should answer `AlreadyExist` with an error.

The controller behind the field popup and grid still calls the older business layer. Every lookup goes through `GetById(..., throwExceptionIfNull: false)` on the metadata type, association definition and field services. New fields are built with `new Field(_dataTypeService, _weightService, entityTranslationProvider)`. Reordering calls `Update` with named arguments `translatabilityHasChanged` and `selectedValueListId`. `GetAllParentField` builds `FieldCriteria` with `visibilityFilter:`. The parent ancestry is fetched with the raw `userSecurities` and two booleans. The services have moved on, so each of these call sites has to follow their current signatures. The lookups become `allowNonExisting: true`, which keeps the same lenient intent. The `Field` constructor also needs `_fieldCategoryService`. The named arguments become `updateTranslatability`, `valueListId` and `fieldVisibilityFilter`.

The larger part is `FieldManagementResultEnum`. The controller checks `Success`, `Info`, `WarningDuplicateValue`, `WarningLastMandatoryField`, `WarningCreateFailed`, `WarningLabelUpdateFailed`, `WarningFieldIsOfTypeParentReference`, `WarningDeleteFailed` and `WarningFieldIsReferenced`. The business layer's enum now names outcomes by what happened. I can't rename these one to one. I have to pick, at each branch, the value the service actually returns for that situation.

In create, success becomes `AddSuccess`, and the info branch becomes `AnyPredefinedListSelect`. The three blocking errors become `AlreadyExist`, `NeedPredefinedListWithDefaultValue` and `AddError`. In the single update, the mandatory-field check maps to `NeedPredefinedListWithDefaultValue`, and the parent-reference refusal to `CompositeKeyMandatory`. The former info branch maps to `AlreadyExist`, still reported as an info notification, and the label failure maps to `UpdateError`. The early duplicate-label return now sends `AlreadyExist` as its message. In the reorder loop, the old label failure case becomes `AlreadyExist`. In delete, the three refusals become `DeleteError`, `UndeletableField` and `CompositeKeyMandatory`. Each of them still clears `recomputeCompositeKeyMessage`.

Because `message` goes back to the client as the enum's string, the front-end scripts that compare against "Success" or the warning names probably need the same update. That still needs a look.

For the ancestry, the service now wants the ids of the metadata types the user may read. So I filter `userSecurities` on `AllowRead`, project `MetadataTypeId.Value`, take distinct ids, and pass `false` for the creation flag. This matches how the common hierarchy controller is being adapted. Building the id list at the call site is better than adding an overload that keeps the old rights shape, because the service has deliberately narrowed its input. One edge case is that `MetadataTypeId.Value` throws if a readable right has no metadata type. Whether rights always carry one needs checking. The `System.Threading.Tasks` import is probably for async actions elsewhere in the controller.

Behaviour I'm keeping: creation post-steps still run only for metadata-type fields whose result is the success value. An invalid model still replies with the success message and a null notification. The failure branches still return no model.

The tests should pin down two cases. `CreateField` with a fresh String label on a visible type should return `message` "AddSuccess" and a "success" notification, and the field should appear in `GetAllForMetadataTypeId`. Reusing an existing field's internal name should yield "AlreadyExist" with an "error" notification. Update, reorder and delete outcomes deserve similar checks on their message strings.